The help view model and its factory take a view parameter named settingsView. That name looks like a copy-paste leftover from the settings screen and misleads anyone reading or wiring up the help window. The parameter should say it is the help view, without any change in behaviour.

Today HelpViewModel's constructor takes an IView called settingsView. It passes that view to viewCloserFactory.Create and builds CloseCommand from the resulting closer. The IHelpViewModelFactory interface declares Create(IView settingsView) too. Behaviour is fine. The name is simply wrong for this class, and it hints that the help model closes the settings window. I rename it to helpView in the constructor and in the factory interface, so the two stay consistent.

The factory carries an IocFactory attribute, which suggests it is generated or resolved by convention. Matching on parameter names is probably how constructor arguments get bound, and that is why both names have to change together. I still need to check how the generator maps them, and grep for callers that use a named argument settingsView. There is no logic change, so a test only needs to show the factory still builds a HelpViewModel whose CloseCommand closes the view it was given.